The Motion3DTrackEditor no longer builds against the current Braveren.TaltaNia and RenroTia libraries. Its files use enum member names for keyframe mode, source category and playback quality that do not match what those libraries now expose. The `SourceCategories` name may also resolve to the wrong type, since `MediaEditor` is imported alongside. I want the editor to compile again and keep its behaviour:

- keyframes stay allowed on the motion effect editor,
- effect properties are still found and their IDs still feed the FX stack items,
- the preview players keep sensible quality settings.

Right now this model configures the motion effect editor with `EffectModelKeyframeMode.KeyframesAllowed`. It looks up the effect's operator property with `SourceCategories.Motion`, passes that same category into the `FxStackMotion3DEffectItem` constructor, and sets the player to `PlaybackQuality.Medium`. Sibling files in the editor do the same kind of thing with `Normal`, `Locked`, `Motion3DPath`, `kConstructionProperty` and `kProgressive`. None of these names line up with the current API, so the build breaks. My guess is that `SourceCategories` is also ambiguous, or picks up a type from `MediaEditor`, because that namespace is imported in every one of these files.

I'm going to pin the type with a using alias, `SourceCategories = Braveren.TaltaNia.SourceCategories`, in each file. I could fully qualify every call site instead, but the alias keeps the long constructor calls readable and makes the intended type obvious at the top of the file. The members then map as follows:

- Keyframe mode becomes `Allow` everywhere, so both the old `KeyframesAllowed` and `Normal` land on the same allowing value.
- Property lookups use `SourceCategories.Effect`.
- Player quality needs separate values. This model previously used `Medium` for its editing player, so it gets `PQ_Editing`. The other players used `kProgressive`, so they get `PQ_Preview`. That keeps the two roles distinct rather than collapsing them.

The risky part is collapsing several old categories into `Effect`. The code dereferences the returned property immediately: `motionObjProperty.ID` here, and `.ID` and `GetParameter` comparisons against `Motion3DLayerID`, `Motion3DObjectSlaveID` and `Motion3DTrackPointID` elsewhere. If `GetProperty(Effect)` returns null, or returns a different property than before, we get a null dereference or silently mismatched IDs. Someone still needs to confirm that `Effect` yields the same operator property on these motion effects. The category argument to `FxStackMotion3DEffectItem` changes in step, so the stack item and the lookup stay consistent.

All other files that reference these enums need the same treatment, including ones I haven't touched yet. Tests should check that:

- the solution compiles;
- creating a motion track effect item records the property ID returned by the lookup;
- the layer, slave and track-point branches still recognise their effects by ID;
- `AllowKeyframes` is the allowing mode;
- the editing player and the preview players end up with their respective quality values.